Two player actions misbehave in the tick-driven game loop. A roll that is pressed and released within a single tick, which a quick tap can produce, should still dash the player along the stick direction. A kick that touches no ball should only bring the short miss cooldown, so a player can kick again soon after. A player standing right behind the kicker, outside the kick's forward cone, must never be kicked. These are basic controls, and each needs a regression test that runs a whole level through the same input path real clients use.

The roll charge starts by calling aimModule.BeginNewAim with a base direction, taken from the stick or, when the stick is idle, from the model's facing. It does not set aimDirection. When RollDown and RollUp arrive on the same tick, the release fires before any aim update runs, so the dash probably uses a stale or zero aimDirection and the player barely moves. I'll set aimDirection to the normalized base direction at charge start. Then a same-tick release shoots along the starting aim, with no special case in the release path. My test sends Move (1, 0), MoveX 1 and all three roll flags on one tick, then asserts the player moved more than 1 along x within 30 steps.

On the kick: when no ball is hit, the check calls ResetKick, which always starts the full kickCooldownDuration. That overwrites the fail cooldown InitiateKick already started, so a second press soon after is dropped. I'll give ResetKick a connected flag that defaults to true, so the other callers behave as before. The miss path passes false and keeps the fail cooldown. Immunity after the kick and standing up are unchanged. In the target search I'll also clear ballToKick at the end of each loop pass, so a leftover candidate can't count as a hit. I probably need to check whether a leftover candidate could let a player behind the kicker be struck.

The second test puts player 1 at 1.2 m, reach distance, opposite the kicker's model forward, with no balls in the level. It presses kick on two ticks 14 apart and counts the steps where the state changes into Kick. It expects exactly two kicks and no "[Sender] PlayerGettingKicked(" message. I'll also update the class summary to say the tests now cover the kick.